Several identifiers across the solution are misspelled. The card formatter's public entry point is `AnalizeCard`, its private helpers are `AnalizeFirmware` and `GetIsPSmodBootalbe`, the sample form's focus-shift handler is `btnFosucShift_Click`, and a local in the image processor's rounded-corner code is `heigth`. These names make the code harder to search and read, and the public method's spelling leaks into every caller and into the card setup tests.

The formatter's entry point should be spelled `AnalyzeCard`, and the other names should be corrected too. Nothing should behave differently, and the existing tests should keep covering the same behaviour.

The `Formatter` class exposes `AnalizeCard`, which must run before `FormatDrive`, the upload methods and the bootable mark. Its XML docs say this, and the tests follow that order. Internally it calls `ApplyFirmwareAndDriveInfo`, which starts with `AnalizeFirmware`, and then calls `GetIsPSmodBootalbe`. The misspellings don't affect behaviour, but anyone grepping for "Analyze" or "Bootable" misses these members. The doc comments repeat the wrong spelling, so the docs and the code agree on a name nobody would guess.

I'm going to rename the members outright rather than keep `AnalizeCard` as an obsolete forwarding alias. All the callers I know of are inside this solution: the analyse-card page in the UI, which runs it through `Task.Run`, and the card setup tests. An alias would leave two names for one operation and keep the typo alive. The private `AnalizeFirmware` and `GetIsPSmodBootalbe` have no outside callers, so renaming them is purely local.

The doc comments mention `AnalizeCard` and `AnalizeFirmware` by name, so they need updating in the same pass, or they'll point at members that no longer exist. I'm limiting this to identifiers and the comments that cite them. The log message "Card analizing started" and the resource key `AnalyzeCardPage_CardAnalizationInProgress` are text and resource plumbing rather than code names. The key probably has matching resx entries, so I'll look at those separately rather than fold them in here.

The sample form's handler `btnFosucShift_Click` is wired up in the designer file for all four focus-shift buttons: `btnFocusShiftP1`, `P5`, `M1` and `M5`. If I rename the method in the form's code file, I have to change all four `Click` subscriptions at the same time, or the build breaks and the designer may fail to load the form. The handler reads the signed step from `Tag`, and that part stays as it is. In the image processor, `heigth` is a local used for the rounded rectangle path and for `FillRectangle`. Renaming it to `height` doesn't change anything in that method, and the separate reads of `img.Bitmap.Height` used to compute the corner radius are untouched.

In the card setup test file, every call to `AnalizeCard` has to become `AnalyzeCard` or the tests won't compile. That covers the plain calls, the second analysis after deleting the JPEG, the lambda inside `Assert.Throws` for the not-ready card, the `again` formatter used to check `IsPSmodBootable`, and the loop over drive-size cases. The test method `AnalizeCardReadsTheCameraAndPlansTheFormat` carries the typo in its own name. I'll rename it so test listings match the method it exercises. No assertions change.

No new test is needed, because behaviour doesn't move. What matters is that the existing suite still pins down the same things under the new names. After analysis, the formatter should report `IsJpegFound`, `IsCameraDetected` and `IsFirmwareSupported` correctly. An unsupported camera should block `OverrideCameraModel` until its JPEG is removed and the card is re-analysed. A not-ready card should throw an `ApplicationException` naming the card. A locked card should refuse formatting. The planned file system, cluster size and `CreateVolume` should come out as asserted. If these all pass with only the spelling changed, the rename is sound. After that, I'll search the solution for any remaining "Analize" or "Bootalbe" identifiers.